When a group runs past the end of a page, its group header does not show up again at the top of the next page, even when the header's RepeatStyle asks for it. The continuation page starts straight away with detail rows, so readers can't tell which group they are in. For example, a Region header with RepeatStyle on page over 60 "North" rows should begin page two with "North" again, and should still print "South" once for the next group. Headers with no repeat style, or ones that repeat only per column, should behave as they do today.

Each section the layout places becomes a LayoutItem with its own repeat style, unique ID and output state. When the layout moves to a new page, it drops the items that are done and resets _used, _pageFull and m_bCommitState. At that point nothing records which groups are still open, so no header can be carried over. The layout has to remember, per group header, the item placed for it, and forget it once the matching footer is placed. I plan to keep a dictionary from header Section to LayoutItem. I add to it when a GroupHeader item is created. On a GroupFooter I remove the header at the mirrored index in the report's Sections, on the assumption that headers and footers nest symmetrically around the detail. ClearLayout has to empty the dictionary too, or stale groups would leak into a fresh layout.

On the page reset, I insert copies of the open headers at the front of the items, ordered by section index so outer groups come before inner ones. I copy the item already placed (a shallow MemberwiseClone) instead of laying the section out again. This keeps its data and size, and the engineer should check that the shallow copy shares nothing that gets changed later. Each copy is marked bRepeatPiece, its output is reset, and it gets a new unique ID. The dictionary then points at the copy, so a later page copies the latest one. I skip headers whose own output is not complete, because they already continue onto the page. I also skip RepeatStyle None and OnColumn, which is not a per-page repeat.

A test should fill more than one page with one group followed by a short second group. It should check that page two begins with the first group's header text, and that the header texts after the first read "North" then "South", with no extra repeats.